The tool-page code reaches the main view through a static field named `xy`. The pages share check flags named `yb`, `yc` and `yd`, and the volume page's frame lock is named `wm`. None of these names says what the thing holds. Every reader has to look back at the declaration comments to learn that `xy` is the view, or which of `yb`, `yc` and `yd` is "on top", "min" or "mean". I want these globals to have descriptive names everywhere they are used, including the tests, with no change in behaviour. Today the tool-page code is hard to follow and easy to misread.

The Module partial class declares `public static CWnd* xy` as the view the tool pages reach. It also declares three shared ints for the check flags: `yb` for on top, `yc` for min shown and `yd` for mean shown. A fourth, `wm`, is set while the volume page may not change frames. The view is created and stored into `xy` at startup. From then on many page handlers cast `xy` and add raw byte offsets to it. Examples are 15708 for the current image set, 23048, 23052 and 23056 for the attached measure, marker and float-text pages, 22756 for the bookmark vector, 23104 for the current bookmark, and 28 for the window handle passed to InvalidateRect.

The problem is readability. The code already relies on pointer arithmetic with magic offsets, so opaque names for the globals add a second layer of decoding. The summary comments say what each field means, but that meaning never reaches the call sites. A line like `showMin = checkedMin` explains itself, and `yc = checkedMin` does not. I'm renaming `xy` to `theView`, `yb` to `onTop`, `yc` to `showMin`, `yd` to `showMean`, and `wm` to `framesLocked`. I'm also rewriting the declaration comments and the toggle-handler summary so they no longer talk about letters.

I considered going further and giving `theView` the type `CPetCTViewerView*` instead of `CWnd*`, since many uses cast it to the view type. That would change the field's type. It would also affect calls that pass it where a `CWnd*` is expected, such as WindowGetDlgItem in the host tests. I'm keeping this step a pure rename so it carries no risk of behavioural change. Typed accessors for the offsets can come later. Replacing the offsets with named fields is likewise out of scope.

The work is mechanical, but it spreads across files. I'll rename in this file:
- the page helpers: PageCurrentImage, MeasureAttachToView, the bookmark add/remove/refresh functions, MarkerAttachToView, FloatTextAttachToView, VolumeApplyToView and VolumeShowView
- the repaint calls after the tidy routines

The other files need the same treatment:
- the declaration file, and the view creation that assigns the field
- the toggle and OnSetActive handlers that read and write the flags
- the document loading code that writes offsets 15708, 15716 and 23008 before ViewRender
- the test program's reset line and its View and Doc accessors
- the host test that fetches dialog item 1200

The compiler will catch any missed reference, because the old names will no longer exist. That is the main safety net. `wm` is short enough that a text search could hit unrelated identifiers or strings, so I'll rename through symbol references rather than blind find-and-replace. Any comments in files I haven't opened that mention the old letters should probably be updated too, and those still need a look.

There are no new edge cases. The offsets, the control IDs 1107, 1132 and 1106, the repaint behaviour, and the fact that the on-top toggle doesn't repaint all stay the same. The test reset that zeroes all four flags must still zero all four under their new names. Otherwise one test's flag state could leak into the next.

For tests, the existing suite should pass unchanged apart from the renames. Their job here is to confirm the rename didn't accidentally rewire anything. They should check that the min and mean toggles flip their flags and repaint, that the on-top toggle flips without repainting, and that OnSetActive reflects each flag into the right dialog button. They should also check that the View and Doc accessors still resolve through the renamed field, and that the progress-control test still finds item 1200 on the view.